Local variables in the HUD overlay code use snake_case names such as character_zdo, look_bar, anchor_min, player_plate, bubble_bar and fraction_now. That clashes with the camelCase used everywhere else in the project. A few boolean checks are also written as `== true`. The mixed style makes the prediction, aim-fade and trail-clip code harder to read and review. It also adds noise to linter and style reports. The file should follow the project's C# naming conventions, and behaviour must stay exactly the same: same values read, same conditions, same UI results.

Several methods in this file name their locals in snake_case, while fields and parameters are camelCase or PascalCase. In the hit-prediction update there is character_zdo, taken from the ZNetView when it is valid. It feeds SharedRevision, HasBubble and the GetShared reads for BubbleMaxKey and BubbleDamageKey. In the ghost-image placement there are look_bar, anchor_min and anchor_max. The nameplate opacity code has player_plate and target_group. The trail-mask setup has bubble_bar and health_decay, and the trail update has fraction_now and bubble_now. The status-effect grouping has raw_name. None of these is a bug. They just don't match the surrounding style.

Separately, ui.HealthShown and ui.StaggerShown are tested with `== true`. They are plain bools, set directly from boolean expressions just before each test. So the comparison is redundant, and dropping it changes nothing.

I'll rename each local to camelCase: characterZdo, lookBar, anchorMin, anchorMax, playerPlate, targetGroup, bubbleBar, healthDecay, fractionNow, bubbleNow and rawName. I'm not extracting helpers or restructuring while I'm here. I want the edit to be mechanical so a reviewer can check it line by line, with no risk of quietly changing the early-out logic in the prediction pass. That early-out compares version, stagger, staggering and isEnemy against cached values, and it is easy to break by accident.

Edge cases are mostly about missing a use, or about a new name colliding with an existing identifier in scope. In the ghost-image code, lookBar sits next to a parameter called look and a RectTransform called bar, so the new name must not collide with either. anchorMin and anchorMax are compared against rect.anchorMin and rect.anchorMax. Those are properties accessed through rect, so they don't clash with locals of the same name. In the trail setup, the object initializer for TrailClip assigns Bubble = bubbleBar, and that reference has to be updated as well. characterZdo is used both in the early-out guard and later in the bubble reads, and both places need the new name. The compiler will flag any missed reference, so a clean build is the main check.

Other files get the same tidy-up pass. One file drops fully qualified UnityEngine.UI.Graphic, UnityEngine.UI.Image and UnityEngine.Color in favour of the short names. That relies on the matching using directives, which probably already exist there, and it needs a check that no other type named Image, Graphic or Color becomes ambiguous. Another file drops an assignment of `_hudBubble = rect` in the bubble HUD setup. That one needs a look to confirm the field is set elsewhere or is no longer read. It is the only part of the pass that could change behaviour.

For tests, nothing new is needed in logic terms. The existing behaviour should hold exactly. The prediction pass should still skip work when the ZDO revision and inputs are unchanged. The health ghost should still appear only when healthNow exceeds healthAfter. The stagger ghost should still stay hidden while staggering or when stagger is negative. Aim fade should still use OriginalAlpha times FadedAlpha when hidden. Trail masks should still use bubble fractions for bubble bars. A build with no new warnings, plus a quick in-game look at an enemy with a bubble and a player nameplate, covers it.